Boards in a loop loaded from XML never request their data (configuration, serial number), unlike boards that are discovered and identified. So loaded systems lack details such as the M10's serial number. This applies to both serial loops and loops behind a controller. Loaded boards should fetch their data the same way discovered boards do.

When a loop is built from XML, each board is created with CreateVALBEZABoardFromXML and passed to AddNewBoard, and the boolean result is thrown away. Nothing asks the board for its configuration or serial number, so SystemConfiguration.serialNumber stays null on a loaded system. An identified board does make that request. Duplicate addresses already make AddNewBoard return false. I'll use that result so only boards that were actually added call InitializeData.

The timing differs by loop type. For a VALBEZALoop8Bit, the board can ask right away. For a loop behind a controller, the board has no LoopController or Comms until the controller-loading code sets them. So there I'll call InitializeData on each board in VALBEZABoardCollection after Comms is assigned, not at XML load time. A test should load a system with both kinds of loop and wait until board 0 of the serial loop and board 0 of the controller's loop both report a non-null serial number.